The unit-formatting helper that turns the base score (difen) into display text now goes under the SSWYUnitConvert name, so code that still calls it by its old RALREVAN name no longer builds. The friend-room share text in this file, built from template 280042 with the game count and base score, must keep working and read exactly as it does today.

This file builds the share content in two places. Both fill text template "280042" with FriendTable.GetMaxGameCount() and the base score formatted by RALREVANUnitConvert.GetFloatString(FriendTable.GetCurDifen()), then append the play-way text. They differ only in their surrounding logic. With the helper renamed, these two call sites point at a type name that is going away. I am updating the class name at each call and leaving the arguments and the rest of the share setup as they are. A forwarding class under the old name would also compile, but then two names would mean the same thing. The same rename is running through the table-info labels, the end-score labels, the playback share text and the head-animation component, so one name everywhere is cleaner.

I still need to confirm that the renamed class keeps every overload callers depend on. Callers pass a numeric difen, a string (GetCurDifen().ToString()) and money values, and GetPlayBackFloatString is also used. I should also search the project for any leftover RALREVANUnitConvert references so the build is clean. A test should pin the share content string for template 280042 with both a whole-number and a fractional difen, and check it matches the output before the rename.